Several test classes each keep their own private copies of the same helpers: filling an entry by its label, gathering the "! " alerts an action raises, logging in the demo member, and fetching the demo member's userid and accesscode from the server. These copies are starting to drift apart. They should be shared by every test through the Shop driver, so that new tests can reuse them instead of copying them again.

Today CheckoutTests and MemberTests each define a static Fill that types into Find(label) + 1, plus an identical Alerts that slices Log from its length before the action and keeps the lines starting with "! ". CheckoutTests has a Demo helper that calls GetUserLogin. FavouriteTests repeats that call inline. It also logs in differently, typing into the first and second "entry:" items rather than going by label. MemberTests has its own LogIn with a password parameter. I want to move these onto Shop as instance members. Then call sites read as shop.Fill(...) and shop.Alerts(...), and a login that changes shape changes in only one place.

The shared LogIn taps ic_face_white.png, fills 姓名/電話 and 密碼 with the demo credentials, then taps [ 登入 ]. It does not assert anything, so FavouriteTests has to check for MainPage itself. Alerts trims the '\r' characters so it also works on Windows line endings. I'm also adding a Badge property that reads the count after 購物袋 on the main page, probably for tests in other files. Every call site in the three test classes has to be rewritten. The existing tests are what pins this down: alert texts such as "! 你好, demo" and the 118 memberscore must still match.